The WebApi project fails to build or produces ambiguous type references. Some controllers import namespaces they no longer need, which pulls in clashing or missing types. Those imports should be cleaned up so the purchase-management controller and its sibling controllers compile cleanly again.

The purchase-management controller imports QUASATOR.Model.StatementManage.Response and QUASATOR.WebApi.Models.Request.Statement, but it probably uses nothing from either of them any more. A stray import like this can bring in a type whose name matches one from the purchase-manage namespaces, which gives an ambiguous-reference error. It can also leave a dependency on a namespace that is being reshaped elsewhere. I'll drop both using directives rather than adding aliases here. Aliases make sense only where two same-named types are both really needed, as with ForSaleQtyStatistics and AmazonDeveloperSaleStatistics in other controllers.

Other files need matching work in the same pass. I'm removing unused static imports, moving enum members to their English names, and fully qualifying Flag in FlagBussiness. Before deleting the imports I still need to check that no type from the Statement namespaces is referenced further down this controller. The check is a clean build of the WebApi project with no ambiguous or missing-type errors.